In the patch-notes panel of MainForm, the list of "update" news items sits in a local named `kinds`, which reads like a list of kind values rather than the patch entries it holds. Rename it to say what it is, so the drawing code is easier to follow. Nothing on screen should change.

The patch panel sets patchR and filters news down to items whose Kind is "update". That list goes into a variable called `kinds`, and the same variable is then checked for Count == 0 to show the empty-state text. It is also what the foreach walks to lay out rows of height 38 keyed "patch" plus an index. The name suggests it holds Kind values when it actually holds the patch items themselves. I'll call it `patches`, to match the panel's own naming (patchR, patchScroll, the "patch" key prefix).

This is a local rename only. The filter, the clipping, the empty-state message and the loop body stay the same, so the rendering has to be identical. The same cleanup is probably going on in the friends panel, where `online` becomes `friends` and the `fstate` reads become FriendsState. I need to check that nothing else in this method still refers to the old name. No behaviour test is needed beyond confirming the build compiles and the panel looks unchanged.